The text-field control and the controls around it are hard to read and maintain because the types and services they use have opaque names: sizes, points, the shared theme and app services, the event args for the Enter key, and the editor interfaces. Anyone touching layout or editing code has to look up what each name means. I want these replaced with descriptive names that say what each thing is, across this file and every other file that uses them, with no change in behaviour: layout, painting, editing and Enter handling should work exactly as before.

This control lays out an inline editor and paints its hint or attributed text, and it leans on a handful of shared types whose names tell me nothing. A size is cxuS.UxuM, a point is Vxq4.vxqL, the editor field FvzP is typed as tOu.COq, and the Enter event args are h2J.C2k, read and written through Svgh() and FvgM(). Theme fonts and heights come from nvU.jvX.kv34(), rich-text measuring from nvU.jvX.vvkY, the platform check reads nvU.jvX.Information, and creating the editor goes through nvU.jvX.Nv3v(). Reading code like PlaceEditor or the control-size switch means decoding each of these by hand.

The fix is to rename these to what they are and to move every use over in the same step. Sizes become global::Quaratia.SizeD and points become global::Geometry.Vector2D. The shared host splits into AppRuntime.AppHost.Assets for the theme getters like BvNx, EvNp and xveN, AppRuntime.AppHost.Services for tClf and dClV, AppRuntime.AppHost.Options for wCns, and AppRuntime.AppHost.MeasureRichText for the old vvkY. The editor type becomes tOu.ICachedVectorSource, the cast in gvzW uses vxTb.INamespaceContainer, and the Enter args become h2J.VariableEventArgs with a plain Value property. That makes XvjJ read naturally: raise enterPressed, and if no handler set Value and convertToNumber is on, set Value to ConvertToNumber(), then return Value. That logic must stay the same as today's Svgh/FvgM sequence.

I write the new type names with a global:: prefix and not through a using directive. This file already refers to Quaratia.Platform by partial name, and a bare Geometry or Quaratia could be picked up by a nested or sibling namespace of the same name. Fully qualifying removes that risk. For the old cxuS import I replace it with an alias, UxuM = global::Quaratia.SizeD, so any remaining unqualified UxuM reference in parts of the file I am not rewriting still compiles to the same type; I should probably check whether anything still needs it.

Edge cases are about keeping behaviour identical rather than new logic. The empty attributed text case on the matching platform still builds a SizeD of 0 by 16 and subtracts 1. The single-line height gvzp still falls back to the default font from Assets when Font is null. The Micro, RegularDoubleTall and RegularDoubleTallRegularFont branches must pick the same getters as before, now on Assets. Subscribing and unsubscribing editor handlers through MC1U and XC1S must use the same VariableEventArgs type, or removal silently stops matching.

This cannot land file by file. Every other user of these types has to move together: the dropdown-style control with its empty size, paint offset, rectangle accessors and its own enter-pressed handler list; the tile control using points, sizes and the image type now called IImage; the style panel whose editor accessor and document-changed args also get readable names. Further files probably use the same names and need a look as well.

A test should pin down that nothing observable moved. Enter handling is the sharpest point: XvjJ should return whatever a handler assigns to Value, and with no handler assigning true and convertToNumber enabled it should return ConvertToNumber()'s result. Layout checks should confirm the editor's location and size from PlaceEditor and the control height from SetContentHeight, including the enforced theme minimum, match what they were before for each control size and with AutoFitHeight on and off.